When a hero's luck drops but stays above zero, the fight view's luck hearts do not update correctly. Hearts above the new luck value stay lit, so going from 3 to 1 still shows three hearts. The display should always show exactly luck-many lit hearts, up to five, with the rest dimmed.

Today UpdateLucky in UIHeroChallanceFightView reads luckyNum from mModel.GetLuckyById. When it is positive, it loops only from 1 to luckyNum, stops past 5, and sets those sprites to "Heart". Sprites above luckyNum are never touched on that path. So whatever an earlier, higher value lit stays lit. The else branch handles zero or below separately by walking all five sprites. The bug is simply that the positive branch never dims the hearts above the count.

I'll make the positive branch always walk all five sprites under "Lucky/Grid/Sprite" + i. Each one gets "Heart" when i is at most luckyNum and "Heart_D" otherwise. That removes the early break, and values above five still light all five. I prefer this to a separate reset pass because it assigns each sprite exactly once. I'll also fix the comment so it no longer describes the stale-heart behaviour. A test should lower luck from 3 to 1 and expect only Sprite1 to be "Heart", then set luck to 7 and expect all five lit.